Drawing text through the overlay glyph atlas can throw a missing-key exception. It happens when a string's characters cannot all be kept in the atlas at once, for example a long string with many distinct characters. The overlay should draw every character of any string without crashing, even when the atlas has to rebuild itself partway through a draw.

Today `Draw` first calls `GetGlyph` for every character to warm the cache. It then builds `image` from `bitmap` if there is none, and in the second loop it reads each glyph with the `glyphs[c]` indexer. That only works if every glyph added in the first loop is still in `glyphs` when the second loop runs. My reading is that `GetGlyph` can probably reset or repack the atlas when it runs out of room, which clears `glyphs` and drops `image`. If so, characters warmed early are gone by the time they are drawn, and the indexer throws. I still need to check `GetGlyph` to confirm this.

Rather than change the atlas's eviction policy, I'll make the draw loop tolerant. It will use `TryGetValue`, and on a miss it will call `GetGlyph` for that character and rebuild `image` from `bitmap` if it is null. That keeps the fast path for cached glyphs and adds no allocation when nothing is evicted. One case still needs a look: if `GetGlyph` adds a glyph to `bitmap` without nulling `image`, the existing image could be stale for that glyph. A test should draw a string with more distinct characters than the atlas holds and assert that no exception is thrown and that the pen still advances by each glyph's `Advance`.